In the search results, after clicking a page near the end, more certificates are fetched and the view jumps back to page 1 instead of staying on the page the user picked. The page count also comes out wrong, with an extra empty page when the count is an exact multiple of ten. Paging should keep the chosen page and show the right number of pages.

SetNumberOfCertPages runs on every parameter update and always sets _pageSelected to 1. When the user picks a page close to the last one, GetMoreCerts fetches more certificates into the same DomainInfo. The parent then passes that same object back as a parameter, which sends the user to page one. I will remember which DomainInfo the paging was last set up for and reset the page only when a different object arrives. I am not resetting on a change in count, because the fetch changes the count on purpose. The page count also has to round up instead of adding one, and it must never be below one. That formula appears twice, once in the parameter path and once after GetMoreCerts, and both need fixing.

The test I am writing uses 25 certificates. Clicking page 2 should fetch ten more, so there are 35. After a re-render, the first host heading should be host10, which shows that page 2 is still selected and the view did not go back to page 1.